The reciprocating platform script and its neighbours are hard to read because of misspelled and misleading names. The public method that advances the platform is spelled "moveing", the collider is called "moveforward", and the carried transform is just "t". Similar problems exist elsewhere, such as "follow_Heaed" and health parameters named "power". Please fix the naming so the code says what it does, without changing how the game behaves.

Today 往复运动 moves along x between start+30 and stop+30. It only advances when something calls its public method moveing(). While rest is below zero and its own collider touches the Default layer, it sets a five-call timer and drags the "testerHead" transform by the same step. None of that logic is wrong. The names are the problem. moveing is a typo. moveforward holds the platform's own Collider2D, not a direction. And t hides that it is the tester head being carried. I will rename these to moving, platformCollider and tester, and fix the summary comment to match, leaving every condition, speed and the timer untouched.

The risky part is that moving() is public. Whatever calls it, probably another script, has to be renamed in the same pass. Any string-based invocation, such as SendMessage or an animation event, would fail silently rather than at compile time, so that still needs a search. The same holds for follow_Heaed on the controller, which headMain calls. A check should confirm the project compiles. It should also confirm the platform still reverses at both limits and still carries testerHead for five calls after touching Default.